The challenge list is meant to stay locked until a run reaches level 5, with a beep on tap. Only the home screen's challenge button checks this, so the result screen's challenge button can still open the list early. Every challenge button should respect the lock.

In UIButton, Awake wires button.onClick to an anonymous delegate. That delegate returns early when not Enabled. Otherwise it punches the scale down to 0.8 and tweens it back, plays "Click", and invokes OnButtonClicked. The unlock check lives in HomeUI's OnButtonClicked lambda, so any other screen that assigns its own handler, probably the result screen, skips it. Copying the check into every screen would spread it around. Instead I'll move the body into a protected virtual Click that Awake registers. ChallengeButton can then override it, call base.Click only when challengeUnlocked is set, and beep otherwise. HomeUI's handler reduces to showing challengeUI.

With this override, a locked tap gives only the beep: no scale punch, no "Click" sound, and no OnButtonClicked call. A test should tap the result screen's challenge button before level 5 and check that challengeUI's Alpha stays 0.